When the asset table has no rows, as on a new database, the asset form's data comes back with AssetNo untyped, whereas a read that returns rows gives it as Int64. AssetNo should have the same type whether or not the read returns rows. Code that handles the asset number then behaves the same with no assets as with some.

HookPostGetData takes the current mmDataSet and adds a "dv" + TableName view for the grid. It leaves column types as the read produced them. With rows, AssetNo comes back as Int64. With an empty result the type is not set. A row added to that table, for example a new asset on an empty database, probably then holds an AssetNo that does not compare or convert the way the number does in the populated case. That would matter for code that reads the current asset number or navigates.

I fix it at the point where the data arrives, not in each place that reads AssetNo. When the table has zero rows I set the column's DataType to typeof(long). I check for an empty table first because ADO.NET refuses to change a column's DataType once the table holds data. The populated case already has Int64, so it needs nothing. The view is built after this, so it sees the corrected column. A test should start with no assets, create and save one, then navigate to it and check that the asset id comes through as 1.